The equipo-evaluador repository has a lookup for active assignments by team whose name is misspelled ("Equio" for "Equipo"). This makes it hard to find and easy to mistype. The method should be spelled correctly everywhere it is declared, implemented and called, with no change in behavior.

Right now the repository interface declares GetEquipoEvaluadorByEquioIDActivo(int? equipoId). The concrete repository implements it by filtering context.EquipoEvaluador on EquipoID equal to the argument and Estado true, then materializing the result with ToList. One controller action calls it with evaluador.EquipoID to get the InstitucionPostulanteID values assigned to an evaluator's team. The typo is only in the identifier. Nothing about the query is wrong, so this is a pure rename to GetEquipoEvaluadorByEquipoIDActivo. The body stays as it is, including the nullable parameter semantics: a null EquipoID still compares against e.EquipoID the way it does today.

Because C# binds by name, the interface, the implementation and every caller have to change together or the build breaks. I'll rename the controller call site and then search the solution for any other use of the old name. That covers other controllers, tests and mocks, for example a fake repository that implements the interface. I'm not keeping an obsolete alias for the old name: it adds surface for no benefit inside a single solution. A successful build is the main check. An existing test of the filtering behaviour, if there is one, only needs to be pointed at the new name.